The state-machine code refers to device-gender and pause-streaming enum values by several different spellings from file to file. This file still uses the lowercase `none` forms. It should match the single agreed naming used everywhere else, so the project builds and reads consistently.

Here a DeviceParams is built with DeviceGender.none and then filled from filename_conf0 through LoadDeviceFromFile. A later EnqueueMsg call passes DevicePauseStreaming.none with a 10000 timeout. Other state machines have moved to a shared vocabulary: DeviceGender.Virtual for placeholder or file-loaded devices, AdminDevice for the admin/restore case, and DevicePauseStreaming.Nope for "do not pause". EnqueueMsg's default parameter now uses Nope too. The old lowercase members probably no longer exist, so this file has to follow. A device that only comes from a config file is not real hardware, so Virtual is the right gender, not AdminDevice. Nope keeps the "don't pause streaming" meaning.

The remaining files not yet converted still need a look for leftover old spellings. A test should check that a device loaded from file reports Virtual. That way the Virtual early-return guards in Init methods apply to it. The test should also check that this enqueue still runs without pausing streaming.